In the pool top-up code, a local list is named `Fish`, which is the same as the `Fish` class, and the sprite index is named `fish`. This makes `new Fish(...)` next to `Fish.Add(...)` hard to read. The wanted outcome is clear, distinct names with identical behaviour.

The update method takes GameObjectPool.fishPool into a local called `Fish`. Then, if it holds fewer than 25 entries, it picks a random species and body index, stored in `fish`, and builds a new Fish with scale 0.2 plus 0.1 times random.Next(5). A local that shadows the type name forces the reader to tell `Fish.Add` from `new Fish` by context alone, and the lowercase `fish` reads as an object when it is really an int index. I'm renaming the list to `fishPool`, matching its source, and the index to `fishIndex`. I'm not changing the 25 cap or the scale expression.

The same pattern lives in the other screen that tops up this pool, and its removal loop also indexes the list. That loop has to move to `fishPool` too, or the `i--` step-back logic would keep using the wrong name. No new behaviour is introduced. A test only needs to confirm that both screens still add at most one fish per update up to 25 and compile cleanly.